When a data exchange run fails for a brand, the error entries (4302) take their process name from localized resource text, so the name changes with the language and resource content. Failures should log under a fixed name plus the brand, making them easy to group and find.

In the catch block, the code writes two 4302 entries. One goes to the job's log when jobId is set, and one goes to the general log. Both set ProcessName to Resources.DataExchange + brandName. That value is whatever the resource holds for the current culture, so the same failure probably gets different process names in different installations. Other log writers in the data exchange area use nameof(...) for ProcessName, for example DownloadFile and CaricaInformazioniAggiornamento. I'll do the same here with nameof(Resources.DataExchange).

nameof gives only the member name, "DataExchange", as a compile-time constant. The resource lookup is gone, but the reference stays compiler-checked. Both entries have to change together so the job log and the general log agree. A null brandName just leaves "DataExchange". The throw of a new exception after logging stays as it is. A test should force the failure path and check that both entries carry "DataExchange" followed by the brand name under any UI culture.